The Analysis Center ribbon code no longer builds against the current Calrivex libraries. The enumeration members it refers to for report visualization modes and document location types have been renamed. Several namespaces it imports are also unused or no longer exist. I want this form updated so it compiles again and behaves as before. The Print button should stay available for reports in their print-ready mode. Only documents opened from disk should go onto the recent-documents list.

Right now the ribbon state logic turns rbPrint on, even when state is false, if the active analysis is a Report whose Mode is VisualizationModeEnum.Print. The recent-documents routine returns early unless pdc.LocationType is LocationTypeEnum.File. It also skips files ending in ".controlpanel-cfg" before it builds the "caption;location" entry. Both enum members appear to be gone from the library. The same migration in the sibling center files points the same way: GeoAnalysis and GeoView become Map, Standard and Pivot become Table and TableAndGraph, and TablePlusGraph becomes TableAndGraph. So I map Print to FormattedAndPrepare and File to Disk. I am not adding compatibility aliases in the library. The rest of the codebase is moving to the new names, so mixing the two would only confuse later readers. I also still need to confirm that FormattedAndPrepare really carries the old print-mode meaning and is not a near match.

I am dropping the imports Calrivex.Lib.Resources.Messages, Calrivex.Lib.Olap.Dialogs and Calrivex.Lib.Utilities. Nothing left in this file probably needs them, but a build will confirm that. The control flow stays the same: mail is still driven by state, and the .controlpanel-cfg exclusion is unchanged. A test should check two things. First, a Report in FormattedAndPrepare mode enables rbPrint even when state is false. Second, only Disk-located documents that don't end in .controlpanel-cfg reach the recent list.